The OCR extension class is missing a few basic image helpers that template creation, recognition and the white-point and continuous-point splitting need. There is no way to copy a bitmap into a known pixel format, to turn it into pure black and white at a given 0–255 brightness threshold, or to get the bounding rectangle of a bitmap or of a set of points. These should be public extensions on the same class so the library, a small example program and its tests can use them. Separately, templates at accuracy 0.9 should allow exactly 4 missed points out of 40.

The class already has the matching and splitting routines; the last one returns the template values from its step matches. What it lacks is a common first step. Every routine that takes a threshold has to treat pixels as black or white, and walking raw pixel data only works if the layout is known. So I need a way to bring any bitmap into one format, then binarize it.

For the format step I copy the bitmap by drawing it with Graphics.DrawImage into a new bitmap of the same size in the requested format. I'd rather not read pixels in the source format, because indexed and 32bpp inputs would each need their own path. Drawing lets GDI+ do the conversion. A source with transparent pixels probably comes out dark over the new bitmap's empty background, so that needs a check. Binarization then reformats to 24bpp and locks the bits. For each pixel it takes the integer mean of the three channels and writes 0 to all three if the mean is strictly below the threshold, else 255. A mean exactly equal to the threshold therefore becomes white. The offset uses y times Stride plus x times 3, so row padding is skipped correctly. The sum of three bytes is computed as an int, so it cannot overflow. This uses pointers, so the project must allow unsafe code; I still need to confirm that setting. The result is a new bitmap, and the caller's bitmap is never changed.

Both bounding helpers are called GetBounds. The bitmap one is just the full rectangle. The point one uses FromLTRB with the maximum X and Y plus one, so each point counts as a whole pixel and a single point gives a 1×1 rectangle. An empty sequence will throw from Min; callers have to avoid that. Alongside this, BitmapTemplate's MissablePointsCount should do 1 minus accuracy in decimal. In double, 1 − 0.9 is slightly under 0.1, and the floor of 40 times it drops to 3.

Tests should cover several cases. A mid-gray pixel should land on each side of the threshold. A bitmap width that is not a multiple of four should prove the stride handling. Point bounds should be inclusive. Template creation should allow 4 misses for 40 points at 0.9 and 0 at 1.0. Recognition of a short drawn line should return its glyphs in order.